On Mono, clicking "btnOtherGet" on the last wizard tab (tabPage5) crashes. The tab control rebuilds its visible pages so that the alarm tab (tabPage6) appears, and that throws. The alarm tab should appear and the model field should still fill in ("ICV-400-S1"), just as it does elsewhere.

The wizard helper rebuilds the visible tabs inside SuspendLayout. It clears _tabControl.TabPages and then re-adds the visible pages in their original array order. When the user clicks btnOtherGet on tabPage5, focus sits on a control inside a page that Clear removes. Mono's TabControl then tries to move that focus while its selected index still points past the pages that remain, and it throws. My fix is to focus the tab control itself before clearing, so that no page holds focus when it is removed. The other route would be to reset SelectedIndex by hand, but that touches selection state the rebuild relies on. Moving focus is the smaller change and keeps the restore order as it is.

A test should reproduce the exact path. It opens the form, goes to tabPage5, focuses btnOtherGet explicitly, and clicks it. It then checks that tabPage6 is in wizardTabControl1.TabPages and that txbIcvkishu reads "ICV-400-S1", which shows the handler ran to the end and did not die partway.